The scene tests include an export/import round-trip (serialize a device, load it into a fresh one) that covers the same ground as the save-and-reopen test. That test now reads the stored backup XML and loads it the way project loading does. Keeping both means two places to maintain for one behaviour. The scene test class should go back to scene editing only, and the round-trip should be checked once, along the real loading path.

Today the scene test class has ExportImport_FreshDevice_RestoresScenes. It fills dev.Scenes[2] with a description, a fade time and two items. It serializes with dev.Serialize().OuterXml and parses that into an XmlDocument. It then calls Initialize(doc.DocumentElement, …) on a second GatewayFixture's device. Finally it compares Description, FadeTime, a string built by the private Describe helper, and the identity of the Groups[0] item. The save-and-reopen test in StartTests is being moved to read BinaryDatas[DeviceWrapper.BACKUP_STORE], decode it as Unicode and feed it to the same Initialize overload. So the scene round-trip would be tested twice, and only the StartTests version follows how a project is really opened. Rather than keep or rewrite the synthetic export/import here, I drop the test, its Describe helper and the System.Xml using. System.Linq stays for now. Whether anything else in the class still needs it is worth a look.

One edge case matters. The second item in the dropped test has no ColorValue. WriteScenes is losing its null check on ColorValue, so whether a SceneItem can still have a null ColorValue needs checking. The remaining coverage has to hold too. The save-and-reopen test should pin down scene description, fade time, item values and flags, and that items resolve to the reopened device's own groups. If it does not assert all of these yet, I add them there.